The HP bar code in CNController, in both the damage path and incHP, repeats a float cast on hp0 even though casting hp already makes the division floating-point. As part of a readability tidy-up, simplify these expressions without changing the bar's width or behaviour.

When damage is taken, hpBar.localScale is set from (float)hp / (float)hp0, and incHP does the same after refilling hp to hp0. The second cast is redundant. Once hp is a float, C# promotes hp0 to float for the division, so the result is the same. The comment's example still holds: 2000 max HP and 300 damage give 0.85. I'm dropping the inner cast in both places so the two expressions stay identical.

I'm keeping the cast on hp rather than removing both. Without it this would become integer division, and the bar would snap to 0 for any value below full. A zero hp0 would give the same float division result as before. The sound-preference code in CanvasScript gets a similar readability pass, renaming the misleading local coin to sound. A test should check that the scale after damage and after incHP is still hp/hp0 as a fraction, for example 0.85 and 1.